The visible speech test setup starts with default display style, display range and stimulus values that do not match the shared REMCommon enums used elsewhere. It should default to valid members, so it builds and behaves consistently with the other REM setups.

Today TestSetupVisibleSpeech initialises displayStyle to DisplayStyle.Speechmap, displayRange to DisplayRange.Hearing_Level, and in its constructor sets stimulusType to StimulusType.None. The surrounding code is moving to the shared REMCommon members. Printing now compares against DisplayStyle.LinesAverage, LinesPeak and Boxes and DisplayRange.Plus15ToMinus15 and None. The test-data base class defaults stimulus to StimulusType.UNDEF, which StimulusTypeDictionary shows as unknown. The names this setup uses probably don't match that set, so I want the defaults aligned with it.

I choose Boxes and DisplayRange.None because the print path handles both explicitly. The other fields, including rollingAverage of 0.5, standardSpeech and showExsample, stay as they are. A freshly built setup should then report Boxes, None and UNDEF, and its stimulus text should resolve to the unknown resource. Other references to the old member names still need a look.